Re-initialising the wave list view leaves the previous panels alive. They stay subscribed to the shared vertical scroll bar and to the mouse wheel, so stale panels keep reacting to input and their resources are never released. Init with zero sections also risks a divide-by-zero in the layout. Both should be fixed.

Today Init clears `_listWavelist` and `WavePane.Controls` but never detaches the old panels. Each one still has `PileDefect_vScroll` hooked on `vScrollBar.Scroll` and `PileDefect_MouseWheel` on this control's `MouseWheel`. The scroll bar and the control outlive the panels, so those delegates keep the old panels reachable and keep them running handlers on every scroll. Before clearing, I'll walk the list, unhook both handlers and dispose each panel. The sibling image-map view has the same problem, so it needs the same unhook-and-dispose before its list is cleared.

After `RegisterEvent()`, the width and position calculation divides by the section count, like `resize()` does. With `_sectCount == 0` there is nothing to lay out, so I'll return early at that point rather than guard each division. A test should run Init twice and check that a scroll reaches only the new panels. It should also check that Init with no sections does not throw.